The method that every screen calls to fetch its user-facing text has an unreadable name. Progress captions, message-box titles and bodies, menu labels and window titles all go through it, yet nothing at the call sites says that a text lookup is happening. That makes UI code hard to read, review and search. We want this lookup exposed under a plain, descriptive name, used the same way everywhere it is called. Argument order and the text that gets displayed should not change. Only the name at the call sites should become clear.

Right now, every piece of user-visible text goes through one static method on the class `_x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__`, called `_x____x_x______x_______x`. In this file it supplies the progress caption passed to `_xxxxxxxx_xxxx______x_x`, the title and body of two message calls to `_x___xx_x__xxxx_xxxx____`, and the final status text set on `progress.___x___x_x_x_x_x____xx__` once the percentage reaches 100. Other files use it in the same way for window titles, combo-box items, menu labels and dialog buttons. At none of these sites can a reader see that this is a text lookup, and searching for localized strings is guesswork.

I'll rename the member to `GetText`. The name says what the call returns and matches the usual convention for translation lookups, so it should be familiar. I considered two alternatives. One is a wrapper with a clear name that forwards to the old method. The other is leaving the name and adding comments at each call site. A wrapper would leave two names for the same thing, and new code could drift between them. Comments do nothing for search or autocomplete. A plain rename keeps one entry point. Because C# binds by name at compile time, the compiler will point to any caller I miss.

The method is overloaded. Most calls pass a key, an int and a bool, such as `(…, 0, false)`. At least two other shapes exist. The completion message in this file passes the key plus `_xxxx_xx_xxx__xx__xxxxx`. Another file passes the key plus a `new[] { … ToString() }` array of format arguments. Every overload has to move to the new name together. If even one keeps the old name, the call sites split across two names. Since only the name changes, overload resolution at each site should pick the same body as before.

A few edge cases need checking. The class may already have, or inherit, a member called `GetText` with a signature that could clash or quietly change which overload binds. I'll check for that before renaming. The type is also spelled differently in places, because some callers name it through `WelreLio.` and others do not, so I need to cover every spelling. Anything that finds this method by its string name probably breaks silently rather than at compile time. Examples would be reflection, serialized bindings or build tooling that scans for lookup calls. I still need to search for those.

The call sites are spread across many files, including the settings window, the brains-folder handler, the connect menu and more. All of them must move together or the build fails. The string arguments and the helper that produces them stay exactly as they are at every site. The same goes for the trailing `0, false` values and the order of arguments. Only the member name changes. If a text-extraction step keys on the method name, its configuration has to follow the rename too.

For tests, the first check is that the solution compiles with no remaining reference to the old name. After that, a test should confirm that calling `GetText` with each overload's argument shape returns the same strings the old method did for the same inputs. That matters most for the array-argument overload, where formatting is involved. If there is any UI smoke test, the progress caption and completion status in this file are good places to check that the displayed text did not change.